The city wrapper in the AdministrativeArea code no longer builds. The city field enum now spells the parent-city members with a capital "ID", which matches CityID and AreaID. The wrapper still uses the old members CityUpId and CityUpIdNumber. Those references need to follow the new names so that the parent city and its number are still requested and merged into the city pool.

Right now the wrapper asks for its city field set with BrCityField.CityUpId and BrCityField.CityUpIdNumber. The update step uses the same two members to set the bCityUpId and bCityUpIdNumber flags from pFields, where a null pFields means every field is present. The enum has been renamed to CityUpID and CityUpIDNumber, in line with other renames across the wrappers such as Term_Code becoming TermCodes and Code becoming ResourceCode or UnitCode. So these references no longer compile.

The fix is to point both places at the new member names. I could also rename the local flags bCityUpId and bCityUpIdNumber, but they are private to this method, and keeping them limits the change to what the enum rename forces. Missing one spot would either break the build or, if some alias remained, quietly leave the parent fields out of the merge. Both the field-set construction and the Contains checks therefore have to change together. I should still search the project for other uses of the old spellings. A useful test requests a field set that includes CityUpID and CityUpIDNumber and checks that the parent-city values reach the pooled items. It should also check that a null field set still turns every flag on.